The two controller actions that build the community main menu and the board menu name their local lists level1Menus, level2Menus and level3Menus. Those numbers don't match what the lists hold. The "level1" list is every menu entry for the community, "level2" is the roots, and "level3" is one root's direct children. Readers take the numbers as tree depths and misread the code, and the menus only go two levels deep anyway. The variables should be named for what they hold. The behaviour and output of both menu lists must stay exactly the same.

Both actions work the same way. One query loads every Menu of the wanted kind for the community, ordered by MenuName. The first action filters on Type == "CommunityMenu" and the second on Type containing "BoardMenu". From that list in memory the roots are picked, meaning entries whose ParentMenuId is 0 or null. For each root the name is wrapped in bold markup and the root is added, then its direct children are added with a "-- " prefix. The logic is fine. The trouble is the names. level1Menus is the source list, level2Menus holds the roots and level3Menus holds the children. So "level2" and "level3" both describe things one step higher than they really are, and "level1" isn't a level at all. The comments already speak of roots and children and of two levels. Only the identifiers disagree.

I'll rename them menusSource, rootMenus and subMenus. I considered shifting the numbers down so that roots become level1 and so on. That still leaves the full list without a sensible numbered name, and numbered names suggest a depth the code doesn't support. Role-based names match the comments. They also match the companion rename in the document category controller, where the full list becomes categories and the roots become rootCategories. In that controller the old rootCategories actually held everything and unsortedCategories held the roots, so the same kind of mismatch is being cleaned up there.

The change must stay purely a rename. The queries, the OrderBy calls, the null-or-zero root test, the filter on ParentMenuId == item.MenuId and the display-only edits to MenuName all stay the same. It's also still true that no SubmitChanges runs in these paths, which is what keeps the markup out of the database. Inside each loop the lambda parameter m and the inner loop variable m are left alone. I'll check that each renamed local is used everywhere it should be in both methods and that no old name remains. After that the build is enough to show nothing is left dangling.

For a test, I'd pin down the flattened output of both actions on a small fixture. It should hold roots with parent 0 and roots with parent null, children in mixed name order, a grandchild, and an entry whose parent is missing. The expected sequence is each root in bold, in name order, followed by its sorted "-- " children. The grandchild and the orphan are left out. The result should be identical before and after the rename.